The employee file's studies filter screen, opened through GE/AcademicaFltUC, has no coverage in the check that each user control loads from its path as its expected type. It lives under ~/GE/ but belongs to EvbeLio.PP.Web, so a wrong path or type would go unnoticed.

The theory in this test class pairs a virtual control path with an expected "type:suffix" string. The filter screens name their _filtroEstandarUC field after the colon. The entry screens of the employee file leave the suffix empty. The studies filter is odd in two ways. Its path is under ~/GE/, not ~/PP/, because it is linked as GE/AcademicaUC and its pair loads from ~/GE/. Its class still sits in the EvbeLio.PP.Web namespace. I add one InlineData for "~/GE/AcademicaFltUC.ascx" expecting "EvbeLio.PP.Web.AcademicaFltUC:", with a short comment explaining the ~/GE/ location. That pins both the folder and the namespace, so moving either one breaks the test.

I leave the suffix empty for now, like the entry screens, rather than naming a filter field, and I still need to check whether the control exposes one under that name. The control needs its data classes to exist. These are AcademicaBD for the condition fragment and the study deletion, AcademicaVerificacionBD for removing verifications with a study, and UtilGEBD for the employee name lookup. The code-behind also needs aliases for the PP and BS list selectors. The filter fragment and deletion get their own tests in a separate class.